The Excel import on this form has three problems. It sometimes opens a file with the wrong connection settings because of how the extension is checked. When parsing fails, the user sees nothing. Selecting a customer row can crash when no row is selected. Import failures need to be visible, and row selection needs to be robust.

Today the import chooses the ACE OLEDB provider when `path.Contains("xlsx")` is true. That substring test matches any path with "xlsx" anywhere in it, such as a folder name or "report.xlsx.xls". It also depends on letter case in the substring. A path ending in ".XLSX" does not contain lowercase "xlsx", so it would fall to the other branch. I am replacing the test with a case-insensitive check that the path ends in ".xlsx". I prefer this to `Path.GetExtension`, because it stays a one-line condition in the same shape.

The surrounding catch is empty, so any failure in the OLEDB open or the parse is silently swallowed. I will catch the exception and show its message in a `MessageBox`, matching how the success path already reports.

In `dr_kh_RowSelected`, `dr_kh.SelectedRow` can probably be null, for example when a selection is cleared. Calling `.Cells` on it then throws. A null guard that returns early covers this.

Tests should pin down three things: uppercase ".XLSX" takes the ACE branch, a path containing "xlsx" only in a folder name does not, and clearing the grid selection does not throw.